The list header shows the page title taken from the "title" query string exactly as given, so any markup in it is rendered by the browser instead of appearing as plain text. Separately, the Active Directory toolbar button opens the home page instead of the Active Directory settings page. Both should behave as expected.

In the page load, ListHeader assigns Request.QueryString["title"] straight to Title.Text. Every button handler builds that parameter with Server.UrlEncode of a resource string, but nothing stops a link from carrying arbitrary characters, and a label writes its Text out raw. I'll wrap the value in Server.HtmlEncode right at the assignment, so every page using this header gets the fix in one place. Encoding at each redirect would not help, because Request.QueryString decodes the value before the page reads it. A missing parameter stays harmless since HtmlEncode returns null for null. Any resource title that deliberately contains entities or tags would now show literally, so those strings probably need a quick look.

The ImageButtonActiveDirectory_Click handler sends users to HomePage.aspx with the AD_Setting title, which looks like a copy-paste slip. It should go to ADSettings.aspx, and I need to confirm that page exists in the project. Tests should pin down that a title containing angle brackets appears as text, and that the AD button lands on the settings page with the right title.